Across the codebase, broad using directives pull whole namespaces into scope, which makes names like Constants, Time and Static ambiguous or easy to misread. We want the unused imports gone and each remaining reference to resolve plainly to its intended type, with no change in behaviour.

This file imports the whole Utils namespace and also aliases Constants to GameData.Constants. Every Utils reference in the journey story-time code is already fully qualified, for example Utils.Time.zero, so the broad import adds nothing except a chance of clashes. I plan to drop it. For the customised-route branch I want the full name GameData.Constants.kJourneyDefaultStoryTime instead of leaning on the Constants alias. The same default story time is read that way in the map data code as well, so a reader sees the same name in both places. Widening the alias is the other option, but that keeps the ambiguity the cleanup is meant to remove.

Other files get the same treatment. Wildcard imports become single-type aliases such as Weekday and Time, and where a name inside GameData could be misread I use global:: qualification. The build is the main check. Beyond that, a test should confirm that a customised route still picks the default story time and an uncustomised one still uses TimeOfContentOnDay for the next section. I still need to check whether the Constants alias is used anywhere else in this file before I decide whether to remove it.